The bootstrapper registrations and a stop-action method are full of explicit casts, such as casting a PuzzleProgressBonus to ProgressBonus before WithBonusId, or a resolved value to its base type, that appear to be redundant. They clutter the wiring and make readers think something subtle is going on. The casts should go, and registrations should behave exactly as before.

In this module the PuzzleProgressBonus registration wraps the new instance in a cast to ProgressBonus just to call WithBonusId(31), and the comment explains the cast as if it were needed. If PuzzleProgressBonus derives from ProgressBonus, as the cast implies, WithBonusId is already reachable on the derived type, so the upcast adds nothing. The result is registered only As<ISlotBonus> with InstancePerLifetimeScope, and that stays as it is. So does the id 31. I rewrite the comment so it no longer talks about a cast. The same pattern appears in the other bootstrapper modules and in a stop-action method: more bonus registrations, a cast of Slot74Params to DefaultGraphicsSlotParams, an (int) cast on MachineId, and GameEnvironment casts on MachineEnvironment. I clean them all up together so the style is consistent.

The one real risk is overload or return-type behaviour. If WithBonusId were declared differently on the derived type, or returned a type that no longer fits ISlotBonus, the meaning could change. I should check that it compiles and that WithBonusId still lands on the ProgressBonus implementation. A test should resolve ISlotBonus from the scope and assert that it is a PuzzleProgressBonus with bonus id 31, and that it is one instance per lifetime scope.